On the Ponto Notável registration form, several controls do nothing. The New button does not reset the form. The Clear button beside each lookup (tipo de ponto notável, posse, tipo, material, esforço and altura da estrutura, área de localização, conjunto, situação contábil) does not clear the lookup. Pressing F3 or Enter in the lookup code boxes neither opens the search nor loads the record. The município field accepts any character. These should work the way they do on the sibling registration forms. Clearing a lookup must also clear its hidden id, so a save cannot keep a stale link.

The form's partial class has logic up to the end of its existing handlers, but the toolbar New button, the row of Limpar buttons and the lookup code text boxes have no event handlers. Clicking them or typing in them has no effect beyond the default text box behaviour. Users who have learned F3 to search and Enter to fetch a code on the other cadastro forms get nothing here, and they cannot reset a lookup without clearing each box by hand.

The sibling forms, such as frmCadastroPontoIluminacaoPublica, frmCadastroPerdaTecnica and frmCadastroPerdaNaoTecnica, use the same pattern: one Limpar handler per lookup and Handles clauses on each. Those Limpar handlers are now being made to clear the hidden txtId field as well as the code and description. I follow that stricter version from the start. For each lookup I clear the id, the code, the description and any extra display field, then return focus to the code box. Esforço has txtEsfTestesf and altura has txtAltTestalt, so those get cleared too. Conjunto also resets chkSistInteConj and chkSistSubtConj, so a later save does not carry flags from the previous conjunto. Clearing the id matters most, because that value is probably what is saved as the foreign key.

I wire everything with Handles clauses, not AddHandler in the load code, because the designer already declares these controls WithEvents and the neighbouring forms use that style. Each code box gets a KeyDown handler. F3 calls the matching Pesquisar routine with the form, the name of the Localizar callback and an empty filter. Enter calls the matching Localizar routine with the typed code, but only when the box is not empty. I set SuppressKeyPress on both keys so Enter does not beep or pass the key to the control. I still need to confirm that each Pesquisar and Localizar routine I call exists with that signature, including PesquisarConjunto1, whose trailing "1" is unclear to me. I also need to confirm that the callback strings match the method names the search dialog invokes by name. The structure type field is named txCodIdTestr, without the "t". The reason is unclear, but the handlers must use the real designer name or they will not compile.

For New, I call Form_Clear(Me) and put focus on txtCod_id. I should check that Form_Clear also clears the hidden id boxes and unchecks the conjunto checkboxes. If it does not, New would leave the same stale state that the Limpar buttons now avoid. For município, I restrict input with Clas_Main.SomenteInteger(e.KeyChar, sender, False), since a municipality code is a whole number. I should check that the helper really sits in Clas_Main. The indicadores form calls SomenteDouble without a qualifier.

The empty-code guard on Enter is the main edge case. Without it, Enter in a blank box would run a lookup for an empty code and probably show a "not found" message or clear the fields. F3 deliberately ignores what is typed and opens the full search.

A test should check that each Limpar button leaves the id, code and description empty and puts focus back on the code box. For conjunto, both checkboxes should be unchecked. F3 in each code box should open the right search. Enter with a valid code should fill the description and id, and Enter in an empty box should do nothing. New should empty the form and focus txtCod_id. Typing a letter in txtMun should be rejected, while digits are accepted.